After a bill payment, the confirmation toast says the bill is scheduled for a date even when that date is today. A payment dated today goes out now, so the toast should show the plain payment-completed message and not a scheduled date.

ShowScheduledBill reads the "BillScheduledDate" parameter. If the parameter is present, the toast uses Strings.BillScheduledFormat with the date's month-date ordinal relative string. Otherwise it falls back to Strings.BillPaymentCompletedLong. The only test is whether a date exists, so a payment dated today reads as scheduled, which is wrong. A same-day payment is sent, not scheduled. The fix that fits is to extend that condition so a date that IsToday() also takes the completed-long text. The short title and the autopay offer stay as they are.

I should check how IsToday compares dates, probably by calendar day in local time, since a date with a time part still has to count as today. Tests should pin three cases. A future date shows the scheduled format. Today's date shows BillPaymentCompletedLong. A missing parameter also shows BillPaymentCompletedLong. The summary comment needs a note on the today case.